Listing active ads by name fails outright when two active ads share the same name, because building the name-keyed list throws. The list should still load in that case, showing the name once, so one duplicate name no longer breaks the screen or call that depends on it.

Both lookup methods in this data handler project active ads into an anonymous AdvertiseName/Id pair and call ToDictionary keyed on AdvertiseName. With two active ads of the same name, ToDictionary throws on the duplicate key, so the whole lookup fails. The values are the Id boxed to object through Convert.ChangeType, and callers must cast them back to int. I keep that value shape so callers stay untouched.

The fix is to pull the query into memory with AsEnumerable, group by AdvertiseName, and keep the Id of the first row in each group. Grouping in memory avoids relying on how the query provider translates GroupBy followed by First. The query has no explicit order, so "first" is probably just whatever order the database returns. I update the comment on the first method to say that only the first ad with a given name is listed. A test should give two active ads the same name and check that the call no longer throws and returns a single entry for that name.